The constant that holds "Zallara.GalsaRen.DynamicDerivedBookProvider" is named as if it were a namespace. The value is really the fully qualified type name passed to CreateInstance. Give it a name that says what it holds, so readers don't misread how the provider is loaded.

The private constant kDynamicDerivedBookProviderNamespaceName holds the string "Zallara.GalsaRen.DynamicDerivedBookProvider", and its doc comment already calls it the name of the dynamic provider type. Its only use is assembly.CreateInstance after Assembly.LoadFrom. That call takes a full type name, not a namespace, and the nearby comment says it returns null when the assembly has no type of this name. So the "Namespace" in the identifier contradicts both the comment and how the value is used. Someone maintaining this could wrongly think only the namespace part is being matched.

I'm renaming the constant to kDynamicDerivedBookProviderTypeName and updating the one call site. The string value, the comment, and the LoadFailed handling all stay as they are, so runtime behaviour does not change. Because the constant is private, no other code should depend on the old name, though a quick search for any other use is still worth doing. The change needs no new test. Any existing test that loads the provider should pass without changes.